Several UI tests still drive the app by calling view-model commands straight from the test, for example main.Refresh.Execute(null) inside PhoneHost.Run. That bypasses the page. A refresh can pass in these tests even if the app bar's refresh button is missing, is wired to the wrong command, or is disabled. The tests should act the way a user does and tap the refresh button on the main page's app bar. Then a broken button or binding makes the test fail.

In this file, four tests refresh the mail list by running main.Refresh.Execute(null) on the phone thread. They cover renewing a session after EndSessions, reloading mail after the list is cleared, getting sent to the login page after the password changes elsewhere, and the tile count dropping after a message is read elsewhere. Each one checks what happens after the refresh, but none checks that a user could start it. The same kind of change is being made in the other test files. They use app.TapAppBar for "search", "save", "move" and "delete", and AppSession.Raise on the mail list for "LoadNew" and "ReachTop". So in this file I replace each direct Execute call with app.TapAppBar("refresh").

I could raise "ReachTop" on mail1 instead, which the other file uses for a pull-to-refresh. That tests a different gesture, though. These tests are about the explicit refresh action, so the app-bar button is the closer match.

It still needs checking that TapAppBar finds the button by the "refresh" key on the MainPage app bar. It also has to marshal to the UI thread itself, because the calls it replaces were wrapped in PhoneHost.Run.

Edge cases: the tap must happen while app.Page is MainPage. Each test already waits for !main.InProgress first. If the button is disabled while a load is running, an early tap would silently do nothing. The PumpUntil assertions that follow would then time out, which is the failure I want. The PhoneHost.Run(() => main.Mails.Clear()) line in the renewal test stays unchanged.